The main-form code in the MelroLor.Forms namespace still uses throwaway local names: ex1 in every catch block, x1 and y2 for the report dialogs, com3, reader1, reader3, sqldr1, sqldr2, dt1 and rslt1. The numbered suffixes hint at relationships that don't exist, and they make the quick-find, Z-report and table-management paths hard to follow and review. I want these locals renamed to say what they hold (the report being opened, the reader's purpose, the table of item rows). Behaviour, queries, error-log tags and control flow must stay exactly as they are.

Each method in this form wraps its body in a try block whose catch binds the exception as ex1 and passes ex1.Message, ex1.StackTrace and a method tag to ErrorManager.WriteToErrorLog. No method has a second catch or a nested exception, so the "1" suffix tells the reader nothing. The same goes for the other locals. x1 holds an XReport. y2 holds a ZReport and is declared twice, once in each branch of btnZReport_ClickButtonArea. com3 is the command that writes ZREPORTPROGRESS. reader3 counts unpaid orders in CheckforNotPaidOrders. rslt1 is the DialogResult from TableManagement. In the quick-find handler, dt1 first holds the menu row and is later reassigned to hold the TBLPRICE rows, while sqldr1, reader1 and sqldr2 read the menu item, section order and prices.

The need is only about readability. The names make the long quick-find method especially hard to follow. You have to remember what dt1 currently contains before you can read lines such as dt1.Rows[0][1] or dt1.Rows[0]["EATIN_PRICE"].

I'm going to rename in place and not restructure. The code suggests bigger cleanups: splitting the quick-find handler, adding using blocks for the readers, or giving the price table its own variable instead of reusing dt1. Each of those would change lifetimes or control flow, so they belong in a separate, reviewable change. Here the exception variable becomes ex everywhere. The reports become xReport and zReport, and the command becomes statusCommand. The readers become unpaidReader, menuItemReader, sectionOrderReader and priceReader, and the dialog result becomes tableResult. I'll call dt1 itemRows because it holds menu item rows first and then the item's price rows. That name stays honest across both uses without my having to split the variable.

There are a few points to check. The two zReport declarations sit in separate if/else blocks, so the same name is legal in each scope. In the quick-find handler the existing names sizeReader, modelReader and quickFindCommand are already used, and nothing I introduce clashes with them. I also need to make sure no closure or lambda captures ex1 or dt1, so that every reference is updated. The string tags passed to WriteToErrorLog must stay byte-for-byte the same, including the empty tag in the discount handler and "QuickFind in Main Page". The same applies to the SQL text and to the comments describing ZREPORTPROGRESS and the attribute string format.

Nothing outside this file should reference these locals, since they are method-scoped. The compiler will catch any missed reference. A leftover ex1 or dt1 would fail to build rather than change behaviour quietly.

There is no new behaviour to test. The useful check is that existing behaviour is unchanged. A quick-find code that matches one item with a single price row should still add a cart row with the correct price column for DELIVERY, TAKEAWAY or COLLECTION, and EATIN. An unknown code should still add nothing. When unpaid orders exist, the Z-report path should still prompt, and the status should go to 1 and back to 0. A failure in any handler should still be logged with the same method tag.